"Play Now" in the lobby fails to find the chosen room when the server sends room names with capital letters, such as "Quick Play". The room lookup should ignore case so that players always reach the room they picked, however the server capitalizes its names.

The room indexer on the client strips spaces from each room's name and compares the result with the lowercased RoomType enum name. Only the enum side is lowercased. A server room called "Quick Play" becomes "QuickPlay" and never equals "quickplay". When nothing matches, the indexer throws, so PlayNow in the lobby cannot resolve the room and the player never joins a table. The doc comment even states that the match is case-sensitive on the room side. I will lowercase the room name as well, after the spaces are removed, and update the comment to say the match ignores case. I prefer this to relying on the server to send lowercase names, because those names are data the client does not control. Spaces are still stripped as before, and a null rooms list or a name with no match still throws.

The test capitalizes the first letter of every room name in the server's world, enters the lobby, and calls PlayNow on carousel.rooms[1]. It then waits for JoinTableSignal to fire and checks that the single table created has RoomId 2. That RoomId value probably depends on how the carousel orders rooms against the server's IDs, which is worth confirming.